A telnet user who types SET/DX_ARPC ON, in any letter case, gets an error plus the help text instead of having the setting applied. When a command does fail, its error and help reply should reach the user once, not duplicated.

Right now Exec in the SET/DX_ARPC ON handler requires cmd.Rx.Split.Length to be 4 and compares Split[3] to "ON". A normal entry splits into three words: SET, DX_ARPC and ON. So the count check fails and every correct command drops into the error path. This is an off-by-one, so I want exactly 3 words and a check on Split[2]. I keep the exact count rather than accepting three or more, so stray trailing words still get rejected. The ToUpper comparison stays, so on, On and ON all still match.

The error path adds the message, runs SetDxArPcHelp and then calls Publisher.Process itself. Probably the dispatcher already publishes after the error handler returns, which would send the reply twice. The same pattern appears in many other command error handlers, so I am dropping it from all of them together. I also need to check that the dispatcher really does publish on error. Tests should drive a telnet user and check three things: lowercase and mixed-case ON succeed, a bare SET/DX_ARPC produces one error-and-help reply, and an extra trailing word is rejected.